Several test classes each parse the player's saved PlayerPrefs.json by hand, each with its own copy of the file path and JSON parsing. Reading a finished run's saved preferences should be one shared test helper, so the tests stay short and read the file the same way.

In this test class, the guide test ends by reading PlayerPrefs.json from the player's data folder. It parses the file with JsonDocument and checks that Ints.NewGuideId is 3. That is the only reason the file imports System.IO and System.Text.Json. LoginTests keeps its own private Prefs helper doing the same parse, except that it returns the Strings section. The process class is becoming a shared ChildProcess base, and its file now imports System.Text.Json, so it is the natural home for a single static Prefs(dataDir) that returns the root element.

I want that helper to return the root, not one section, because this test reads Ints and LoginTests reads Strings. Each caller then picks its own section with GetProperty. With that in place, the assertion here becomes one line and both imports go. LoginTests drops its copy and calls the shared one. The assertion should still check NewGuideId as 3 after Stop returns 0, so that the prefs have been written first.